The Clipping sample spells out full namespace paths everywhere: System.Windows.Forms.Form, System.Drawing.Graphics, System.Drawing.Point and System.Windows.Forms.Application. The file already imports those namespaces, so the qualifiers are noise that makes the sample harder to read. The code should use short type names, as the other samples are being tidied to do. Behaviour and output stay exactly the same.

The file already has using directives for System.Windows.Forms, System.Drawing and System.Drawing.Drawing2D. Despite that, the class declaration, the locals in OnPaint and the call in Main still name their types with full paths: System.Windows.Forms.Form, System.Drawing.Graphics, System.Drawing.Pen, each of the six points and the polyPoints array, and System.Windows.Forms.Application.Run. The right-hand sides already use short names such as new Pen and new Point, so the pen and point lines mix both styles. There is no functional problem here, only inconsistency and visual clutter in a teaching sample.

I'll drop the qualifiers and rely on the existing usings, and keep explicit types rather than switching to var so the sample still shows what each value is. The only risk is name ambiguity. A Point exists in both System.Drawing and System.Windows, but System.Windows is not imported here, and nothing in Drawing2D clashes with Graphics, Pen, Point or Application. The Kollision sample gets the same cleanup for its Size. There is nothing behavioural to test. The check is that the file still compiles and draws the same clipped figure.